The helper class that every view uses to load data off the UI thread is named FOO. The name says nothing about what the class is for. Callers, doc comments and the ExecuteAsync tests should refer to it under a meaningful name, so the shared async helper is easy to find and understand.

In this file, three chart blocks (account, interval elements and funds flow) each build a background action and a completion action that calls Draw on the chart. Each then hands both to FOO.ExecuteAsync, passing the chart as the synchronizing control. The behavior is fine. The problem is the class name, which is opaque, so I am renaming the class to Utility and repointing every caller. Adding a forwarding alias would keep the meaningless name around, and a partial rename would leave two spellings in use.

The rename reaches many other modules. It covers plain and fully-qualified uses such as Common.FOO.ExecuteAsync, the overload that takes an exception action, and GetRssPageCount in the RSS pagers. It also covers the Action delegate's doc comment and the ExecuteAsync test summary. Argument order and the control passed stay unchanged at every call. The existing ExecuteAsync tests should still pass, with a build confirming that no FOO reference remains.